The textbox does not reliably block its forbidden characters: the check relies on the key code, not the character actually typed, so some restricted characters still get through and others may be wrongly blocked. Users also get no hint why a key does nothing. Separately, the length limit for digits counts '.' and '-' separators, so formatted numbers are cut off early. Forbidden characters should be blocked by the typed character with an explanation, and the limit should count only digits.

Right now OnKeyDown casts e.KeyValue to char and checks it against restrictedChars, and OnKeyPress only reads the remembered isForbiddenChar to set Handled. KeyValue is a virtual key code, so for punctuation and shifted characters it does not match the character that arrives in KeyPress. The flag can also be stale from an earlier key. The fix is to recompute isForbiddenChar in OnKeyPress from e.KeyChar, which is the real typed character, and block there. I could try mapping key codes in OnKeyDown, but that depends on keyboard layout. When a character is blocked I set a translated tooltip on the control through forbiddenCharTooltip, via Sprachtools.Translate, so the user sees why. I still need to confirm that this field is created elsewhere in the class.

The digit check currently blocks digits once Text.Length > 12, and that length counts separators. I change it to strip '.' and '-' and block at >= 12, so at most twelve digits can be typed whatever the formatting. Other non-digit characters still count toward the limit. Tests should cover a restricted punctuation character typed directly, the tooltip text appearing, and the twelve-digit limit with and without separators.